Cancelling the training-stop token does not reliably end the export/monitoring loop. Cancellation is only noticed once the training log already has at least one loss, so an early cancel leaves the loop running. Cancellation should take effect promptly whether or not any losses exist yet.

The loop runs while _IsExportTrainingLoop is true. It sleeps 5000 ms, reads losses from History.GetTrainingLog(), and finds the epoch of the minimum loss. It calls StopAsync when more than StopEpochCount epochs have passed since that minimum or when stopToken is cancelled. The cancellation test sits inside the branch that works on the losses, so, as the existing comment admits, a cancel is only seen after at least one loss exists. Before that, the loop keeps polling every five seconds.

I'll check stopToken.IsCancellationRequested right after the sleep and break out of the loop, before the try block. I keep the cancellation term in the early-stopping condition so a token cancelled during the loss check is still caught there, and I update the comment to say so. One thing to note: the new path breaks without calling StopAsync, while the existing path does call it. I still need to check whether the caller does the stopping and whether breaking leaves _IsExportTrainingLoop set. A test should cancel the token with an empty training log and assert that the loop ends after the next sleep.